The enum member ButtonOperation.ExecuteAction is being renamed to ButtonOperation.Action. Every place that refers to the old name needs to move to the new one. That covers button definitions in the IT plan solution, the migration code, the presentation-object configurator, and the event and editor handlers that switch on or assign the operation. Until this is done those call sites won't compile against the renamed enum. The buttons must keep exactly the same behaviour: the same transaction, scope and confirmation settings, with only the name of the operation changing.

In this file, several buttons set their Operation to QuanoLix.ButtonOperation.ExecuteAction. These are CopyAnswerToOtherObjects, ComputeAll, Compute, SortBy_QS_O_Q and SortBy_QS_Q_O. Each one also sets its Name, Caption and ApplyTo. Some also set Hint, ConfirmMessage, DisableInShowMode, Transaction, Type, RescanAfterExecution and ViewMode. The enum member is now called Action, so every reference to ExecuteAction has to follow the rename or the file won't build.

I could add an alias on the enum that keeps ExecuteAction pointing at the same value. I'm choosing not to. It would leave two names for one operation, and the switch statements elsewhere would look inconsistent. A straight rename at every use site is mechanical and easy to review. I'll also leave every other property as it is, so each button keeps its current ApplyTo, Transaction and confirmation behaviour.

The same rename reaches beyond this file. The migration code builds the same CopyAnswerToOtherObjects and sort buttons and needs updating. So do the presentation-object configurator and the button definitions for layout save, roles and indicators. Handlers that switch on the value need the case label changed, as in case ButtonOperation.Action. Code that assigns NextOperation or ev.SubType to it needs the same. A switch that still names ExecuteAction would fail to compile rather than silently fall through, which helps here. I still need to search the rest of the solution for remaining references, including any string-based or serialized uses of the name. Those would not be caught by the compiler.

If button definitions are persisted anywhere by enum name rather than by numeric value, stored data may still say ExecuteAction. That probably needs a look before I call this done. For testing, a build of the whole solution is the main check. Beyond that, a test should confirm that Compute, the two sort buttons and CopyAnswerToOtherObjects still reach their action handlers, and that the event dispatch on ButtonOperation.Action still routes by ActionInfo.Name as it did before.